Per-action files in an application profile do not behave reliably. Files for actions with long names get names that can differ between runs, so they cannot be found again after a restart. Renaming an action that has invalid file-name characters or a long name does not move its files. The rename can also corrupt paths where the old action name happens to appear in a directory name. Action colors are not reloaded when a profile is loaded from a file, and a layout that gets replaced during validation is not applied properly. Files and colors should survive restarts, renames and reloads.

Long action names are encoded by FixLongFileName as the length, a Knuth hash and then fileName.GetHashCode(). String.GetHashCode is randomized per process on modern .NET, so the same action name probably gets a different file name each run and the file is orphaned after a restart. The Knuth hash is deterministic. For the second component I'll take the Knuth hash of the reversed string. That keeps two independent-ish hashes, which lowers collision risk, and the output stays stable across runs. One side effect: files already written under the old random suffix won't be matched. They were already unreachable after a restart, so I accept that.

RenameAllFiles calls String.Replace(oldActionName, newActionName) on the full path. That fails in two ways. The file name on disk is the sanitized and possibly shortened form, so the raw action name often isn't in it at all and the move is a no-op. And if the raw name does appear in a directory component, the directory gets rewritten instead. I'll compute the encoded old and new names through ReplaceInvalidFileNameChars plus FixLongFileName, passing an empty extension. Then I replace only within file.Name and combine it with file.DirectoryName. The encoding has to match exactly what the save path produces. That needs a look to confirm the writers apply the same order of sanitize-then-fix. Replace inside the name could still hit a prefix or suffix substring in unusual cases. Since the enumerator yields files for that action, it's probably acceptable.

During layout validation the code assigns this.Layout directly when it creates a fresh layout. Elsewhere the class uses SetLayout, which probably wires up event handlers or ownership. I'll switch to SetLayout so the replacement layout behaves like a normally loaded one.

In LoadFromFile, _overrideProfileDirectoryPath is set after construction. Any action colors loaded earlier came from the wrong directory. I'll clear _actionColors and call LoadActionColors after setting the path.

Tests should check several things. FixLongFileName must return identical output for a long name in separate processes, or at least not depend on GetHashCode. Renaming an action whose name is long or has invalid characters must move its files. A directory containing the old action name must stay untouched. A profile loaded from a custom path must expose the colors stored there.